When a user is set to refer to another user for rights (ZRAnwenderVerweis), the rights loaded for the main window include only the user's own rows. The rights that come through the reference are ignored, so menus and areas stay refused. The rights that come through the reference should apply as well.

At the moment the rights load fills the AnwenderZR table of dsAnwenderPool through daAPZR for the current user only, with @AnwenderIdent set to that user. The checks that probably read this table through ZRAlleVerweis and ZRRefVerweis therefore never see the rows of the user named in ZRAnwenderVerweis. My plan is that after the first Fill I look up the current user's row in AnwenderDetails with ZRAnwenderVerweis > 1. If there is one, I point @AnwenderIdent at that user and fill again into the same table, adding to intAnzRowsAPZR. I do this instead of a second adapter or query because the existing command only needs a different parameter value. It needs AnwenderDetails to be loaded before this point, which is worth checking.

A related problem sits in frmDataCenter. Neu, Drucken and Vorschau in the context menu are not reset when the data group changes, so a refusal in one group carries over to the next. They have to be enabled again before the per-module checks run. A test should log in a user who has a reference, compare the OutBar items and the context menu against that user's own rights and the referred user's rights, and check that no refusal leaks from one group into another.